The damage log parser reads wrong numbers on any machine whose culture does not use a comma as the decimal separator. On an English (en-US) system a damage factor, energy or effect value, or a damage-over-time or instant damage value written as "1.5" comes out as 15 rather than 1.5. The values should be read the same on every machine, whatever its regional settings. The parser also runs on timer threads, and those may carry a different culture from the main thread. Wrong numbers here make every reported damage figure meaningless for most users.

Every float field in DamageLogParser goes through the same steps. It takes the substring with Extract, replaces '.' with ',', and calls float.Parse with no format provider. This covers the WeaponID block's DmgFac, Energy and Effect values, the Value and Duration of each "DOT - …" kind, and the single value of each "INS - …" kind. The existing comment says the dot becomes a comma "as for the DoT and instant values below". So the whole file assumes the current culture treats a comma as the decimal separator.

That assumption is the bug. float.Parse without a provider uses the current thread's culture, and its default number style accepts group separators. Under de-DE, "1,5" means one and a half. Under en-US the comma is a group separator, so "1,5" quietly parses as 15. Nothing throws, so the wrong value goes out through OnDamageLogUpdate as if it were correct. The parser tails a file and probably fires from timer threads, so it also depends on whichever culture those threads carry. That may not match the UI thread.

I see two fixes. One is to drop the Replace and parse the original dotted text with the invariant culture. The other is to keep the Replace and give float.Parse a fixed format whose decimal separator is the comma. I'll take the second. It changes each call only by one argument and keeps the existing comments true. It also matches what CharacterDamageLogParser needs, since that parser uses the same Replace-then-parse pattern. Both parsers then read numbers the same way.

The format is a single static readonly NumberFormatInfo with NumberDecimalSeparator set to "," and NumberGroupSeparator set to ".". Setting the group separator matters. A fresh NumberFormatInfo starts from invariant settings, where the group separator is already ",". Changing only the decimal separator would leave both as commas, and the parse would be ambiguous. With the group separator set to ".", and every dot already replaced, no group separator can appear. The comma can only be read as the decimal point. The other fields, such as the negative sign, keep their invariant defaults, which suits the log text. The instance is never changed after it is built, so sharing it across timer threads is fine. The int.Parse for weaponId has no decimal part and I leave it as it is.

The same change goes into CharacterDamageLogParser. There, Modification and the Psi and Shield damage, reduction and percentage values are parsed the same way. Its comment, which says the numbers parse only under a comma culture, should now say they parse under any culture. The parser tests currently force de-DE on the current and default thread culture. That culture hides the bug, because there the comma is the decimal separator anyway. The tests should run under en-US instead, and their class comment should explain that the comma must not be read as a group separator there. The other fixes in this batch, to the launcher news date parsing and the virtual file system, are separate and don't touch this code.

A test should feed lines with fractional values into both parsers under en-US, on the timer thread as well. It should assert that something like 1.5 comes back as 1.5 and not 15. It should cover a DmgFac/Energy/Effect line, a DoT line with a fractional duration, and an instant damage line. A whole number should also still parse to the same value.